When an invoice export is produced on a machine whose culture uses a comma as the decimal separator, as Russian does, a price with a fractional part goes into the price column as text like "1234,5". The cell is marked as a number, so the spreadsheet gets a value it cannot read as one. Whole-number prices look fine, but fractional ones are broken or unusable. Prices must be written as proper numbers in both kinds of rows, request rows and bill rows, whatever the server's regional settings are.

Both row builders make the column H cell from (Item.Price ?? 0).ToString() and mark it CellValues.Number. One builder takes its fields from Item.Request and the other from Item.Bill. ToString() with no arguments uses the current culture, so under a comma-decimal culture a fractional price comes out with a comma. The cell's stored value must be a plain number with a dot, so the cell becomes invalid. A null price still becomes "0", and the comment says the sum stays consistent with that. The weight columns in the manifest export had the same flaw and get the same fix.

I could pass CultureInfo.InvariantCulture to ToString. But the weight code in the other export is moving to ToString().Replace(",", "."), and I want both exports to handle numbers the same way, so I use Replace(',', '.') on the price as well. With no format string, ToString() adds no group separator, so the only comma that can appear is the decimal one and replacing it is safe. The limit is that this covers only comma and dot cultures. If some other decimal symbol ever matters, the invariant-culture approach is the better choice. Any other place that writes a Number cell with ToString() probably needs a look too.

A test should set the current culture to ru-RU, export one request row and one bill row with a fractional price such as 12.5, and check that each H cell holds "12.5". It should also check that a null price still gives "0".